The cloud sync code that keeps template lists in step with the server is moving into the templates project. The border classification list is only ever downloaded from the server, so it has to keep building and working against the moved base. Any attempt to upload or delete classification data should fail loudly, not silently do nothing.

The border classification list still imports the old Norlenex.Cloud namespace. It only provides GetPageList to fetch pages from the server. Under the relocated base class in Norlenex.Templates.Cloud, DeleteCloudData(DataInfo<T>) and Upload(T) are probably now members every list must supply, and DataInfo probably comes from norlenex.Util. So I switch the usings and add both overrides. The Classification list needs the same treatment, and the other users of the old namespace need their imports updated.

Classifications have no write path to the server. I could return false from Upload or make DeleteCloudData a no-op. But a false result might make the refresh treat items as never uploaded and keep re-sending them, and a silent delete would hide a mistake. Throwing NotSupportedException makes any misuse obvious.

The risk is that RefreshAsync calls Upload for local changes or for items without a cloud id. I still need to check that a refresh of a list fed only from the cloud never reaches that call. A test should confirm that a refresh completes normally and that calling DeleteCloudData or Upload throws.